In the transport grid of the shipment form, changing a unit's status to 2, 4 or 5 first checks whether that unit already has shipments dated today or later. The check is built in a FoxPro-style form, with the unit value and a `{^yyyy/MM/dd}` date literal pasted into the WHERE text. That only works on the AdminPAQ system. On the other supported system the query fails, so the warning about pending shipments never appears there. The check should work on both systems, and AdminPAQ should keep working exactly as it does now.

The same validation appears in two places in FrmEmb03: one inside a nested branch and one in the cell handler path. Both run when the current cell is in column index 4 and `est` is 2, 4 or 5. Each takes `ICLSLlenaControl.FechaServer` and calls `ICLSdevuelveDts.DevuelveBand("Unidad", "doc_embarque", ...)` with a WHERE clause built by string concatenation, using `fecha.ToString("{^yyyy/MM/dd}")`. It compares the result to 1. That `{^...}` literal is FoxPro syntax, which is what the AdminPAQ data uses. Another engine will not accept it, and building the unit into the string is fragile anyway.

I'll branch on `sTipoSistema = "AdminPAQ"`. The AdminPAQ side keeps the `DevuelveBand` call byte-for-byte, so nothing changes there. The other side uses `ConsultaParametros.Consulta` with `?` placeholders, passing the grid's `unidad` value and `fecha.Date`, and treats any returned row as a match. Positional `?` placeholders suit an OleDb/ODBC-style command. I should confirm that `ConsultaParametros` binds them in order. Rewriting `DevuelveBand` to understand both dialects would touch every caller. A local branch keeps the risk small. I'll use the short-circuiting `If(cond, a, b)` operator so only the relevant query runs. Using `fecha.Date` drops the time part, so the `>=` comparison covers the whole current day, just as the date-only literal does.

The `unidad` cell may be DBNull or empty. That should be checked, since binding it could throw where the old concatenation would only have produced bad SQL. Both places must change together so they stay consistent. Tests should cover both systems. On the non-AdminPAQ system, a unit with a shipment dated today must trigger the message, one with only past shipments must not, and AdminPAQ must still behave the same.